The team status screen never loads the player's maximum HP from the server, even though other player stats such as the character name and current experience are fetched at login. Max_Hp stays at whatever value it already holds. A second problem: when the current-experience request fails or returns something that is not a number, Cur_Exp is overwritten with zero. That wipes the player's experience on screen and passes zero on to the team formation view. Max HP should be loaded, and a failed or garbled response should leave the existing value alone.

In the login coroutine, each stat is fetched the same way. I build a WWWForm with unity_user and unity_pass, post it to a URL field, yield, and read php_login.text. There is a Read_Player_Max_Hp_URL to use, but Max_Hp is never requested in that sequence. I'll add a request for it just before the Read_Player_Character_Name_URL call, following the same form-building pattern and rebuilding the form. The next request then gets a fresh form, as the surrounding code already does.

Two coroutines, later in the file, refresh experience. They currently call int.TryParse(php_login.text, out Cur_Exp) directly. TryParse assigns zero to its out parameter on failure, so a network error or a PHP warning in the body sets Cur_Exp to 0. That zero is then handed to void_input_Cur_Exp or void_F1_input_Cur_Exp. I'll parse into a local and assign to the field only when php_login.error is empty and the parse succeeds. Max_Hp gets the same guard. Checking only TryParse would still accept a numeric body that comes back alongside an error, so I check both conditions. Wrapping this in a helper would be tidier, but the file repeats the inline pattern everywhere, so I keep to it.

Edge cases are a request that fails, an empty response, and non-numeric text. In each of these the field should keep its previous value. Tests should check three things. A numeric response updates Max_Hp and Cur_Exp. A response with an error set leaves them unchanged. Text like "abc" leaves them unchanged, and the team formation script still receives the prior Cur_Exp.